Truncating a double to a given number of decimal places gives wrong results, or fails to parse, on machines whose culture uses a comma as the decimal separator. Very small or very large values can also come out in exponent form. Truncation should work the same under every culture.

Right now 舍入 builds its result from val.ToString(), which uses the current culture and the default double text. The digit-cutting loop, with its parsed flag and count, probably only recognises '.' as the decimal point, as the existing comment admits. So under a comma culture the fractional part is never found. A value such as 1e-7 becomes text with an exponent, and cutting digits from that text gives nonsense. The non-rounding branch of the caller then calls double.Parse on that text with the current culture, so both ends depend on the locale.

I'll format val with CultureInfo.InvariantCulture and a custom fixed-point pattern that has many optional fractional digits. That way the separator is always '.' and no exponent appears. Parsing in the caller must then use InvariantCulture too, and both comments need updating. I could have set the thread culture or used the "R" format instead, but "R" can still produce exponents. Tests should run under a comma culture such as de-DE. They should check that truncation keeps the right digits, and that tiny and large values truncate without exponent artefacts.